When an update is applied, the package's sha256 is checked against the value in the apply request. That request file carries no signature, so even with a verified manifest the hash that decides whether the package is accepted comes from an unsigned source. When the manifest's signature checks out, the package for this platform should be held to the sha256 that the signed manifest lists. Apply should be refused if that value is missing or does not match, even when the request's own hash agrees with the package. The tests should pin this down.

Today the test helpers build a signed manifest that carries only the version. Package computes the zip's real hash and writes it, or an override, into apply-request.json as packageSha256. So the only hash the applier ever compares against is the request's. The applier is changing so that, when the manifest is Verified, it parses the manifest's launcher packages and looks up the request's rid, falling back to "default". It then compares the package against that signed sha256, and it fails with code 5 when the entry is absent or empty. Under that rule, every healthy-path test here would start failing, because the signed manifest they produce has no packages section at all.

So Manifest needs to emit a launcher.packages entry for linux-x64 with a sha256, and it needs a parameter to supply it. Package should settle the hash once: take the caller's sha or else the zip's actual hash, use it in the request, and pass it to the manifest as well. That keeps both sources in agreement by default, and the existing "sha256" fault still poisons both. To exercise the new rule on its own, I add a signedSha override that replaces the value in the manifest only. The request then still names the true hash, and only the signed manifest disagrees. A separate helper just for this case would duplicate the zip-building, so an optional argument on Package is simpler.

The new InlineData case, "signed sha256", puts zeros in the manifest while the request stays correct. It should assert the same things as the other faults: exit code 5, "failed" recorded in state.json, and VERSION.txt in the install still "old". That confirms the signed value wins over the request. When Manifest is called directly, its sha defaults to an empty string. That is probably fine for tests that only check manifests, but any test that calls it and then applies would now hit the missing-sha refusal, which still needs a look. Unsigned runs, with requireSignature false, should keep using the request's hash. I leave them as they are.

The applier change also restores .GC/bin files from backup when the merge step fails. Nothing in this test file exercises that path yet, so a test for it may be worth adding separately. It is not needed to cover the hash rule.